Several form and registry helpers leave unmanaged resources open. Saving a form's position leaves a registry key handle open, restoring the position keeps its key open after reading, and the text input dialog is never disposed once it closes. Repeated use leaks handles and window resources. The helpers should release everything they acquire while behaving exactly as they do today.

Right now the position-saving helper builds a key path from o2Reg.CStr_AppReg, the optional sub-path and the form name. It calls Registry.CurrentUser.CreateSubKey and writes FormLeft, FormTop, FormWidth and FormHeight, but the RegistryKey is never closed. FormRestore reads the same four values from keyApp, casting each to int with the form's current value as the default, and keeps keyApp open for the rest of the method. The input-box helper builds a Form, calls ShowDialog, reads textBox.Text and returns the DialogResult without disposing the form. A modal form is hidden, not disposed, when it closes, so its window handles stay alive until finalization.

For the save path I wrap the key in a using block so it is released even if SetValue throws. In FormRestore I close keyApp right after the last GetValue, because nothing after that needs it. That is less exception-safe than a using block, but it keeps the change small. For the dialog I read the text first and then dispose the form, because textBox belongs to the form. The same release pattern is going into the settings registry helpers. A test should check that save followed by restore still round-trips the four values, and that the input dialog still returns the typed text with the dialog result.